The firmware update wizard still uses the old name for the panel's communication error codes. The rest of the code now reports panel answers under a new error code type, so the wizard no longer builds. It needs to build again, with its "device not supported" message showing the same numeric code as before.

In the firmware update wizard, GetErrorString takes a string key and a CommunicationErrors value. It looks up the text through the wizard's StringManager and appends " (Code n)", where n is the error cast to int. The class check that allows the module's supported class or classes 80, 81, 97, 82 and 98 calls it with CommunicationErrors.NotSupportedDevice. Elsewhere the panel's answers now use CommunicationErrorCode; CommandReport.ErrorCode, for example, has that type. So the wizard has to follow. I could keep an alias or a conversion from the old type, but that leaves two names for one set of codes. I'd rather change the parameter type and the one call site.

The number in the message comes from the enum's underlying value. Before relying on that, I need to check that NotSupportedDevice has the same value in CommunicationErrorCode as it had before. Any other callers of GetErrorString in this file, and any other uses of the old name in the project, still need a look. A test could check that an unsupported device class ends the wizard with an error, and that the message carries the expected code.